The days-in-a-row mission (index 82, and probably the similar one at index 87) loses its progress when the player gets a second kill on the same day. Only a missed day should reset the streak, so that players are not punished for playing more than once a day.

In Misije_Glavna the streak check compares the stored date `datum_pom` with today. When it matches, the count in `niz_koliko_je_ostvareno[82]` goes up and the badge notification fires once it reaches `broj_potrebno_za_ostvarenje`. Any other date falls into a plain `else` that resets the count. The stored date is probably moved forward after a counted kill, so a later kill that same day finds a future date and the streak resets. The comment "ukoliko je datum sutrasnji" says this branch was written for that case, but resetting there is wrong. I will narrow the reset to `datum_pom < System.DateTime.Now.Date`, so a future date does nothing. Block 87 has the same structure and gets the same change.

The test should set `niz_ostvareno[82]` to 2, enable mission 82, and store today's date under `datum_za_misiju_83`. The first kill should bring the count to 3, and a second kill a little later the same day should leave it at 3, not reset it.